The byte-array properties on the ID card data models throw ArgumentNullException when the card response has no such element. Examples are the missing authentication or signing certificate, photo, signature image, signature or detached signature. Reading an absent optional value should give null instead, so callers can test for it rather than catch exceptions.

The getters for AuthenticationCertificate and SigningCertificate pass the backing array straight to Array.AsReadOnly. When the response had no matching element, that array is null, and Array.AsReadOnly throws ArgumentNullException. So reading the property blows up, even though nothing is wrong with the data. The same pattern sits in the photo and signature-image getters, Signature, and DetachedSignature. I want all of them to act alike. Other optional parts, such as HomeAddress, already read as null when missing, and these should match.

I keep the read-only wrapper without copying and only check for null first, returning null in that case. I don't return an empty collection, because that would hide the difference between "absent" and "present but empty", and tests already expect null for missing parts. The comments that describe the throwing behaviour need updating to say null. The tests should cover a response with no Signature, a certificate response with only the authentication certificate where SigningCertificate is null, and missing photo and signature image. They should also check that DetachedSignature is null when the XAdES signature is not detached.